In two methods of this window class, the local variable that holds the UIBackendAddon fetched from the game app is called lvlWaiter. That name suggests a level-loading waiter, but the object is the UI backend addon and is only used to reach its WindowManager. The misleading name makes the loading and navigation flow harder to follow. Rename the variable in both places to describe what it holds. Behaviour must not change.

In both places the code does the same thing. It calls app.GetAddon<IBackendAddon>(UIBackendAddon.ADDON_TOKEN), casts the result with as UIBackendAddon, and stores it in a local called lvlWaiter. In the first method that local is null-checked, its WindowManager is stored in m_windowMgr, and ShowLoading(null) is called. In the second method it is used directly: first to show loading with LoadGarageConfiguration, then to NavigateTo(NextWindow, null, false, NavigationActionPriority.ExecuteIfReady). Nothing about "level" or "waiting" belongs to this object. The name probably comes from an earlier design, but it no longer matches, and it clashes with the nearby GarageLevelLoader and NextLevelLoader. That makes a reader think two different loaders are involved.

I'll rename the local to uiAddon in both methods. The name matches the type and the ADDON_TOKEN constant. I'm not pulling the lookup into a shared helper or property, even though it is duplicated. That would be a structural change in a spot where ordering matters: the comments say NextLevelLoader must be set before ShowLoading, and navigation must be requested only after the loading window is shown. A rename keeps the change small and easy to check.

The second method still dereferences the addon without a null check. The rename keeps that as it is, and any guard belongs in a separate change. Both variables are locals, so no other code refers to them. A compile is the main check. If a test exists, it should confirm that the order of ShowLoading and NavigateTo, and their arguments, are the same as before.